System calibration should only ever happen in service mode. Today, when the "system calibrate" checkbox is ticked, both zero and range calibration turn system calibration on for the device, even outside service mode. Outside service mode, the operator's calibration should stay ordinary sensor calibration.

Before both the zero and the range calibration, the form copies `checkBox_system_calibrate.Checked` straight into `Library.FLAG_CALIB_SYSTEM`. That happens right after `CALIB_SENSNUM` is set, and in the zero path it has to come before the mode change that hands the run to the polling loop. Nothing in these two paths checks whether the program is in service mode. So the checkbox value wins whenever it is ticked, whatever the mode. I'll AND it with `Program.SERVICE_MODE` at both assignments. That gates the library flag itself, not just the UI. Hiding or disabling the checkbox still needs a look, but it would not cover a state left ticked from an earlier session.

I need both paths covered, because they set the flag separately. The existing zero-calibration test in the test project can assert that `Library.FLAG_CALIB_SYSTEM` is false once the stable state is reached, before the second click on fix-zero. That pins down that a normal zero-calibration run never requests system calibration. A matching check for the range path would be worth adding.